Three gameplay problems need fixing. The race clock should read as minutes and seconds, with the minute digits showing 00 under a minute. The race should give the intended time, which is longer than the current roughly 20 seconds, and the food reward and the lost case should follow from it. On the dual-stick rig, holding the stick sideways should keep the panda turning, at about a quarter turn per second, until the stick is released. Pulling the stick back should walk it backward. If the plane ride is ended during its crash wait, the next ride should still start from the plane's placed pose.

In the race test, the clock reads 0017 after about three seconds of play. The win reward works out to 36: 16 food plus 20 whole seconds left. A second run loses after a 20 second wait. So the game is probably treating the race limit as about 20 plain seconds and printing that count straight into the four clock digits. The wanted behaviour is a minutes-and-seconds clock. It should read 0102 when the clock first shows and 0059 a few seconds later, and the minute pair should stay 00 once under a minute. I will probably split the remaining whole seconds into minutes and seconds when formatting, rather than padding a raw count. The lost run then needs a 62 second wait, the won reward becomes 16 plus 62, and the saved Total_Food becomes 79.

The reward part needs care. My reading of the wanted figures is that "whole seconds left" counts from the full 62 second limit. I need to check how the reward code reads the timer before I touch it. The formatting change alone should not silently change what the reward counts. The test comment states the rule explicitly, so I'll keep it.

For the sticks, the old expectation was a turn of 86.40 degrees after 1.5 seconds sideways, followed by a forward walk that ended at (3.99, 0, 4.49). The new wording is that the panda turns for as long as the stick is held sideways. After two seconds it should face 180 degrees, having stayed at (0, 0, 4.24) while turning in place. That fits a steady quarter turn per second. The ToPlane helper relies on the same rate, so its sideways hold drops from 1.5 to 1 second to land on roughly a right angle. I'll make the turn a rate applied per frame while the stick's sideways value is nonzero. I don't want a one-shot or eased rotation that stops on its own.

Pulling the stick back should move the panda backward along its facing, not turn it around. Facing 180 degrees and pulled back for one second, it should go from z 4.24 to 8.24 with rotation unchanged. So the backward speed matches the forward one. I'll use the stick's vertical sign as the walk direction. I need to make sure a pure back-pull doesn't feed into the turn logic.

For the plane, the test taps PlaneBack one second after reaching the area. That ends the ride and leaves the player at (4, 0, -3) with the plane inactive and the dummy back. The edge case is that this can fall inside the plane's 3 second crash wait. The likely cause is a pending crash routine or stale crash pose that survives the early end. That routine then moves the plane after it has been hidden, so the next ride starts from the crashed pose. The fix is to cancel whatever the crash wait would do when the ride ends, and to restore the placed pose on the next start. Just resetting on start wouldn't be enough if the pending routine could still fire afterwards.

The test should pin several things down. After waiting out the area's 5 second pause and walking in again, the plane must be active at (14.20, 6.00, 0.00) with zero rotation. The two headings, 180 degrees after two seconds and the ToPlane path, must stay exact. The clock must show both 0102 and 0059, and the reward and Total_Food values must follow from 62 seconds.